Opening an edition can leave the app stuck. LoadEdition lets only one edition load run at a time, but if anything during a load throws (registering the load, resolving the service URL, the request-preparation hook, the download, parsing, or the local structure update), the lock is never given back. After that, every later attempt to open any edition waits forever, and the user sees a reader that no longer opens anything until the app restarts. A failed load should free the way for the next one, whatever the cause of the failure.

LoadEdition begins with `await updatingEdition.WaitAsync()` and calls `updatingEdition.Release()` only near the end, just before `return processResult`. Everything in between runs unguarded. That includes the EditionLoading event, RegisterEditionLoad, `urlService.ServiceInfo` and `Convert`, awaiting the PrepareEditionRequest hook, `downloadManager.Execute`, Process, HasReadingPermission and UpdateLocalEditionStructure. The success branch also calls `EditionLoaded?.Invoke(processResult, processResult.Id)`, and the fail branch resolves IMvxMessenger from the IoC provider. Any exception thrown by those calls, or by an event subscriber, leaves the semaphore held. The doc comment already says this openly. Because the semaphore gates every edition load, one exception blocks all later loads.

The fix is to put the whole body after the wait inside try/finally and release in the finally. The wait stays outside the try. If WaitAsync itself faults, the semaphore was never taken, and releasing it anyway would push the count above what was acquired. The return shape stays the same: `return processResult` moves inside the try, and the finally runs after the return value is computed. Callers still see the same result on success and on the handled failure path.

I considered an alternative: catch exceptions, raise EditionLoadFail, and return null. That changes the method's contract, because callers that currently get the exception would silently get null. It would also mix two concerns. The only thing clearly wrong is the leaked lock, so I keep exceptions propagating and only guarantee the release. I also won't touch the fire-and-forget DownloadSearchDatabase call. Its comment says EditionLoaded fires before that download finishes, and that timing is intended. The download's own failures happen outside this method's await chain, so the finally doesn't cover them, and it doesn't need to.

There are edge cases. Event handlers for EditionLoading, EditionLoaded and EditionLoadFail run while the lock is held. If a handler synchronously calls LoadEdition again, it would still deadlock. That is a reentrancy issue the finally doesn't solve, and it is probably worth a look at subscribers. An exception thrown inside an event handler will now release the lock and propagate, which is the desired behaviour. The doc comment needs updating so it states that the semaphore is released however the load ends.

Related work elsewhere follows the same theme of not leaking gates. The download code's InDisk path wraps its disk-limit semaphore section in a try. The epub preparation now reuses the book a first caller already registered instead of preparing it again. I'll keep this change self-contained to LoadEdition, though callers that have been working around hung loads should probably be checked.

A test should make a dependency throw, for example RegisterEditionLoad or `downloadManager.Execute` via a mock, or a PrepareEditionRequest hook that throws. It should assert that LoadEdition propagates the exception and that a second LoadEdition call then completes instead of hanging, using a timeout to detect the hang. A second test should cover the handled failure path, with no remote edition and no reading permission. It should check that EditionLoadFail fires, that null is returned, and that a following load still proceeds.